The test that checks the "application already running" warning for the additional program uses the system `sleep` binary as that program. Any unrelated `sleep` process on the machine, from other tests or from the system itself, can trigger or hold the warning, so the test is flaky. It should depend only on a process the test starts itself.

Right now the test sets `PfadZusatz` to /usr/bin/sleep and waits for `label5` to be empty with `zusatz` checked. It then starts `sleep 60` and expects the warning "Anwendung läuft bereits!", with the checkbox unchecked and no longer auto-checkable. It then switches the path to a Windows-style C:\my.tools\sleep.exe and expects the same warning. The detection probably matches on the process name taken from the configured path. If so, any `sleep` running elsewhere breaks the first wait, or makes the warning appear before the test started anything. `sleep` is a very common process name on a Linux box or CI runner.

I'll copy /usr/bin/sleep into the test's `Temp` directory under a name nobody else uses, `zusatzhelfer`, and point the path at that copy. I'll start the helper from there and change the Windows-style path to C:\my.tools\zusatzhelfer.exe, so it still checks that the directory and `.exe` extension are ignored. I'll rename the `Process` variable to match. A few things need a look: whether `File.Copy` keeps the execute bit on the copy, whether `Temp` is fresh for each test so the copy doesn't already exist, and whether `System.IO` is already imported. The assertions themselves stay the same.